Starting a new campaign does not reset the campaign's progress. After a player has advanced and then picks "New Campaign", the next launch still restores the old scenario number, so the new campaign starts partway through. A fresh campaign should always begin from the first battle.

The campaign start handler in CampaignSetupUI marks the campaign as active and deletes the stored "CampaignScenarioTime" key. Its comment says this is so the new campaign starts from zero. It never deletes "CampaignScenario", though, so the old scenario number survives in PlayerPrefs. On the next startup that number is probably read back into GlobalData's CampaignBattleNo, and the "new" campaign picks up where the old one left off. The fix is to delete "CampaignScenario" next to the timer key and update the comment to match. Doing it there is better than clearing it in the startup path, because the startup path has to keep restoring real progress for campaigns that are still running.

The menu test should show the bug. Before choosing "New Campaign", it calls IncrementCampaign so there is progress to clear. After setting up the new classic campaign, it resets Player, registers Scenes again, and starts from "startup" to copy a relaunch. Then it checks that CampaignBattleNo is 0.